When a record is updated with a date typed in the current culture's short format, the value goes into the DATETIME column exactly as typed. The database may misread it or reject it. Dates entered in the current locale should be stored as the correct date on update, the same way they are on insert.

Right now the update loop builds "[name] = 'value'" for every field that the table has, except the key and LastChange. It passes the raw text through Text(). A culture-formatted date such as the "d" format of 4 March 2020 therefore arrives as the user typed it. The database's own date parsing then decides what it means, so the day and month can swap or the statement can fail. The insert path in the Database class is getting the same treatment. There, DateColumns(strTable) finds the DATETIME columns, and DateValue reformats parsable current-culture dates into the invariant DateFormat while leaving other text untouched.

I'll reuse both helpers in the update loop instead of writing a second date check there. I'll also keep quoting through Text() and apply it after the conversion. A value that won't parse passes through unchanged. DateColumns compares column names case-insensitively, so the lookup holds even if the field names differ in case. The test should set InstallDate from a culture "d" string, update the record, and read it back as that exact DateTime.